A managed portfolio's goal page shows the goal's title, type, projection, date, activity and a button for all orders, but there is no way to change the goal from it. Users should be able to open an edit screen from the goal page. It should show the goal's name and let them change its months, amount, retirement age and yearly spending, then save. For example, jdoe's emergency fund is set to 6 months; changing it to 9 and saving should be kept by the back end, so the goal shows 9 when opened again.

Today ManagedPortfolioMainView builds a plain page in code: a title, type, projection and date, the activity list bound to GoalTransactions, and a "ManagedPortfolioViewAllOrders" button bound to ViewAllOrdersCommand. Nothing on it reaches EditGoalCommand. That command is set-only in ManagedPortfolioMainViewModel and is never assigned. No page is mapped to EditGoalViewModel either, so even a working command would have nowhere to go. EditGoalViewModel itself is not ready. Its months, amount, spend-per-year and retirement-age text commands can be set but not read, and InitProperties is empty, so the goal it is handed is never parsed.

To close the gap, I plan to write an EditGoalPage in the same plain style as its neighbours in this file. It has a label bound to GoalName, one entry each for months, amount, retirement age and spend per year, and a save button bound to SaveButtonCommand. The view model takes text through commands rather than through settable text properties. So I can't simply bind each entry two-way. Instead, each entry binds its Text one-way to the matching value, and its TextChanged handler passes the new text to that field's command. A small Input helper keeps the four entries uniform. Spend per year has no value property I can bind to, so I pass null and it gets only the command.

There are a few edge cases. TextChanged also fires when the binding fills in the text. I skip events where the new text equals the old. The first fill, from empty to "6", still goes through the command, which probably just stores the same value again. The handler also runs only when BindingContext is already an EditGoalViewModel. It invokes the command with ?. because a command may be unset. The binding is one-way so the page never writes back into the view model's properties behind the commands.

Other files need to change along with this page. The four text commands need getters so the page can read them. The navigation service must map EditGoalViewModel to EditGoalPage. ManagedPortfolioMainViewModel's EditGoalCommand needs a getter and an assignment. That assignment navigates with the goal as JSON carrying its type, plus the milestone's item id, the goal's name and an empty goals count. InitProperties has to parse that goal and set it up by milestone type: retirement, custom or rainy-day fund. The main page gets a "ManagedPortfolioEditGoal" button bound to EditGoalCommand, and its summary comment should mention the orders and edit buttons.

The end-to-end goal test should cover the whole trip. Open the emergency fund and tap edit. Wait for the months entry to show "6", type 9 and save. Then go back to the overview, reopen the goal and the edit screen, and check for "9". It should also check that the last EditGoalPage screen comes after the last AccountOverviewPage. That proves the back end kept the value after the overview read the goals again, rather than the old page showing a stale value. The same screen should show the goal's name label.